The sales return book report leaves out credit notes whose party name (particular) is NULL. This is the case, for example, when the party has no match in the join that fills the report table. These rows never appear in the listing, even when the search box is empty, and they are missing from the totals too. Users expect an empty search to list every credit note in the date range, and the totals must still agree with the listing.

The procedure that fills the report table selects from tCrnoteBook with a filter of particular like '%%'. That pattern looks like "match everything", but a LIKE against a NULL column gives NULL, so rows with a NULL particular are dropped before they reach tCrNotebookReport. The select procedure, sp_SalesReturnBookSelect, filters again with particular like '%'+@search+'%', and the totals query repeats that filter. So those rows are lost at two stages. The comment next to the insert already admits that the "= itself" filters used when comp_code, div_id or [user] is 0 also drop NULLs. I'm not touching those here. The complaint is about the party name, and those filters may need their own look.

My fix is to wrap the column in isnull(particular,'') in all three places, so a NULL name behaves like an empty string. An empty @search then gives '%%', which matches the empty string, so every row comes through. A non-empty search still doesn't match a NULL party, and that is what I want. I could add "or particular is null" instead, but that would also let NULL rows through a non-empty search, which is wrong. The isnull wrapping also keeps the filter in the select and in the totals query textually identical, which the existing comment requires so the totals match the listing. A NULL @search still makes the pattern NULL and matches nothing. That behaviour is unchanged, and I'll update the comment to say so.

A test should add a credit note whose particular is NULL and check three things: it shows up with an empty search, it is excluded by a non-empty search, and the totals equal the sum of the listed rows in both cases.